The headless example runner can script keys and mouse per frame, but it has no way to type text. That makes in-room chat impossible to exercise. Users want to give `--type "FRAME:text;..."` so text is typed at chosen frames. They also want any chat messages that result to show up in the printed status.

Right now the Host's per-frame step applies scripted keys through Engine.SetKey and mouse positions through Engine.SetMouse, then calls Engine.Step. The status line collects HUD Text objects and the scene and system statuses, but it never reports chat. So a scripted run cannot enter text, and it cannot show what a chat window holds. I'll add a list of frame/text pairs to Options. It is parsed by splitting on ';' and then on the first colon only, so the text can itself contain colons. In the step loop, any entry whose frame matches gets passed to Engine.Type before Engine.Step. That mirrors how mouse entries are handled. Two entries with the same frame are simply typed in order.

For output, I'll look up every InRoomChatGUI and append its messages when there are any. I probably need to confirm that messages is a collection of strings that string.Join accepts. The usage text in Program needs the new flag. A test should type at a frame and assert that the chat text appears in the status afterward.